Several local variables in the note editor form carry names that are misleading or look like typos. One holding a mode node's identifier is called a "count", and one holding the editor index is called `iedet`. This makes the save and mode-selection logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the handler that resets the attachment menus and hides `panel_RichBar`, the name of the selected node in `treeView_Mode` goes into `moderNoteCount`. It is then compared with "RootNodeAuthorPlaceholder" to decide whether `ttbox_Mode` shows "无". The value is a node name that is probably a mode GUID, not a count, so I am renaming it `sModeGuid`. In the save path, `iedet` holds `tcbox_Editor.SelectedIndex`. It picks plain text at 0 (".txt", richType "0") and standard rich text at 1 (".rtf"). Any higher index looks up `lsEditorsModulelName[iEditor - 2]`. `iEditor` states its purpose. The branches, the offset of 2 and the strings all stay exactly as they are.

These are purely local renames, so nothing outside each method refers to them. The same cleanup is happening elsewhere in the form: `tReRest` to `tReselect`, `tHeat` to `tHead`, and `tStr` to `tFormats` for the clipboard format list. I'm keeping the existing prefix convention rather than inventing a new style. No new test is needed beyond confirming the build still passes and that saving in each editor mode behaves the same.